In the code that records predicted contacts, the local variable for each new PredictedEntityContact or PredictedTileMapContact is called predictedCache. The value is one contact, not a cache, so the name misleads readers of this already dense block. Rename it to match what it holds, with no change in behaviour.

Two loops fill predictedEntitiesCache and predictedTileMapCache. The first builds a PredictedEntityContact from each entity contact, taking data and whichever of entity1 or entity2 is not the current entity. The second builds a PredictedTileMapContact with data and the contact's cell. Each loop names its single element predictedCache, the same word that ends the collection names. That blurs the line between the item being added and the list it goes into. I'll rename the local to predictedContact in both loops and change the Add calls to use it.

Each variable is scoped to its own loop body, so reusing one name in both is fine, just as the old name was reused. The rename changes no behaviour, and nothing outside these blocks refers to the local, so no other edits here depend on it. Existing tests for contact prediction should pass unchanged; no new test is needed beyond confirming the build.